The end-screen captions in MainGame build their "[n/5]" labels by concatenating integer literals into string pieces. This is noisy and harder to read or translate than it needs to be. Each ending caption should be a single plain string, and the on-screen text should stay exactly the same.

The ending handler picks an ending from the id. The -1 and -2 branches are fixed, and the others compare against tarID_1, tarID_2 and tarID_3. Each branch logs a Chinese debug message and sets EndWord's Text. The caption is currently assembled as "[" + 1 + "/5]挽留" and so on. Those numbers are constants, so the concatenation only boxes an int into a string at runtime and spreads one label over three fragments. Writing each caption as one literal, such as "[1/5]挽留" or "[5/5]使命", gives identical output. It also keeps the whole label searchable and editable in one place.

I considered format strings or a lookup table keyed by ending index. For five fixed captions that adds structure without benefit, so plain literals are the simplest choice. The branch conditions, the debug logs and the case where no branch matches all stay as they are. A check should confirm that each id still yields exactly the same caption text as before, character for character.